Cloning a PlotSeries today produces only an empty series with the same name, stroke and style. The values, the per-bar colors and the line breaks are all lost. A clone should keep all of that data and still be restylable and editable without changing the original.

Right now `Clone()` just calls `new(Name, Stroke, PlotStyle)`. That loses the stored values, the per-index `Colors` and `IsLineBreak` entries, `FurthestUpdateIndex` and the editor-browsable flags. It also passes the same `Stroke` instance, so if `Color` is backed by the stroke, setting the clone's color probably repaints the original too. Yet the doc comment promises a deep clone. My plan is to build the clone with `Stroke with { }` so it gets its own copy. It should also get a fresh `PriceMarker` that shares the formatter. Then I copy `_values` directly and walk `Colors` and `IsLineBreak` by index to fill the clone's own collections. Sharing those collections would bring back the aliasing problem.

The test should set a per-bar color and a line break, then clone. It should change the clone's color and one of its values, and check that the original's color and values stay the same. It should also check that the clone keeps the colors and breaks and has a different `PriceMarker` instance. PlotLevel's clone probably needs the same check for independent restyling.